Clicking a button through the test host runs its onClick handler between frames, not during one, unlike a real click. Handlers that load scenes or toggle popups behave differently under the host. A click should be handled within a single frame, as in-game input is.

Right now Host.Click finds the active Button, calls onClick.Invoke directly (logging any exception through Debug.LogException), and only then calls EngineHost.Frame(FRAME). So the handler runs outside any frame, and whatever it starts is only picked up on the next frame. A real click is handled inside a frame's update. This gap matters more now that ThePopUpManager closes its popups from SceneManager.sceneLoaded rather than by polling the active scene name in Update. A handler that loads a scene should see that load and its follow-up inside the same frame it runs in. I want the frame itself to run the click, so I hand the invoke to EngineHost.Frame as a callback. EngineHost.Frame probably needs an overload that takes that action, if it doesn't have one already. Calling Frame twice would still leave the handler running between frames.

The try/catch stays inside the callback, so a throwing handler is still logged and the frame still completes. The early return for a missing or inactive button stays the same. A test should click a button whose handler loads a scene. It should then check that the new scene is active and every popup under ThePopUpManager is inactive once Click returns, with no extra frames run.